The request and response message classes for the game-auth and Steam connect calls expose their fields under opaque names like identifier665 through identifier670, and the Steam request class is itself named identifier702. Anyone reading or extending the callers cannot tell which value is the game id, user id, auth token, segments, client API or client info. The fields and classes should carry meaningful names so the connect code reads plainly and is easier to maintain.

Right now the game-auth caller builds a GameAuthConnectArgs for method 412 by setting identifier665 through identifier670 from GameId, UserId, GameAuthToken, PlayerInsightSegments, ClientAPI and Converter.Convert(ClientInfo). Both the blocking Call and the callback-style variant repeat the same initializer. The only way to know which slot is which is to read the right-hand side, and the Steam arguments class, identifier702, tells the reader nothing at all. The doc comment on that class already describes it as the Steam sign-in request, sharing field numbers 4, 5 and 6 with Facebook for segments, client API and client info.

I'm renaming the properties to match the values they carry: GameId, UserId, GameAuthToken, PlayerInsightSegments, ClientAPI and ClientInfo. The Steam request class becomes SteamConnectArguments. This is a name-only change. The method number 412 stays, the argument and output types passed to Channel.Call stay, and the order of assignments stays. So nothing sent over the wire should move, as long as the serializers still write the same tag numbers under the new names. I'd rather rename these in place than add wrapper properties, because wrappers would leave two names for each field.

Because this is a rename, every place that still refers to the old identifiers has to change in the same step or the build breaks. That includes the Kongregate caller and the Steam caller. I still need to search the project for leftover identifier66x and identifier70x references. A test should check that each connect argument object serializes to the same tag and value pairs as it did before the rename.